SiCCenterPanel keeps its children alive after the panel is unloaded. For every child it watches HorizontalAlignment and VerticalAlignment through DependencyPropertyDescriptor value-changed subscriptions, and those subscriptions are never released. The descriptor keeps strong references, so children of panels that leave the visual tree, along with anything they reference, are never collected. Views that are opened and closed repeatedly therefore leak memory. The panel should track alignment changes only while it is loaded, and it should hold nothing once it is unloaded.

At the moment, when a child FrameworkElement is added, the panel lazily creates horizontalAligmentDescriptor and verticalAligmentDescriptor. It then calls AddValueChanged with OnChildAligmentChanged for that child. Nothing ever calls RemoveValueChanged. DependencyPropertyDescriptor.AddValueChanged is well known for rooting both the target and the handler's owner through an internal static table. That means every child stays rooted, and so does the panel through its handler. This is the leak.

Unsubscribing only when a child is removed would not cover the common case, where the whole panel leaves the tree with its children still attached. I will tie the subscriptions to the panel's lifetime instead. The constructor hooks Loaded and Unloaded, and both call one helper that walks InternalChildren. For each FrameworkElement the helper always removes both handlers first, and re-adds them only when it is subscribing. Removing first makes the helper idempotent, because Loaded can fire more than once and nothing gets double-registered. If the descriptors were never created, no child was ever subscribed, so the helper can return early. In the child-added path I subscribe only when IsLoaded is true. Children added before the panel loads get picked up by the Loaded handler, which avoids a subscription that no Unloaded would ever release.

One edge case remains. A child removed from a loaded panel probably keeps its subscription until the panel unloads. I need to check whether the removal path already unsubscribes. A test should load a panel with children, unload it, and confirm through a WeakReference that a child can be collected. It should also confirm that alignment changes still trigger the layout update while the panel is loaded, including after a reload.